When the server accepts the pipe but never answers the protocol-version handshake, the client's connect attempt can hang well past the configured connect timeout. The attempt should give up once that timeout passes, so that an unresponsive server cannot stall connecting or reconnecting.

Today the handshake calls `rpc.InvokeWithCancellationAsync<int>` for "$/quaberia/protocolVersion" with `handshakeCts.Token`, which is set by `CancelAfter(_options.ConnectTimeout)`. When the token fires, the invoke only sends a cancellation request. The returned task still waits for the server to respond. A server that is silent, or one whose listening instance has not yet been served (the listener now makes clients wait for a free slot), does not resolve that task until it answers. The existing `catch (OperationCanceledException)` never runs.

I'll keep the invoke as it is and add `.WaitAsync(handshakeCts.Token)` to its task. That way the timeout ends our own wait, whatever the server does. WaitAsync throws OperationCanceledException, so the existing filter still turns a timeout into the attempt's failure and leaves a caller's own cancellation alone. The abandoned invoke probably still needs a look, so it doesn't fault unobserved when the connection is torn down. A test should pin down that a connect against a listener that never answers fails within roughly the 2-second connect timeout rather than hanging.